The alignment bar control in Zenlelio.Micro.Acquisition.Controls draws stale or misplaced output. It does not redraw when it is resized, when it is first shown, or after its brushes are resolved, so users can see an empty or outdated bar. The position marker also sits to the left of where it should be because it ignores the horizontal offset. The bar should always reflect its current size and data, with the marker correctly placed.

Right now the control subscribes only to DataContextChanged in its constructor. Rendering seems to happen only in response to the view model's AlignmentBarDataChanged event. The method that looks up barBrush and borderBrush through TryFindResource never redraws afterwards, so the first frame can miss its brushes. Nothing reacts to SizeChanged, so the canvas geometry stays tied to the old dimensions. In the drawing code, the marker Rectangle is placed with Canvas.SetLeft at xPosScaledBar alone. The other drawn elements probably account for xCoordOffset, which would explain why the marker drifts.

I'll hook SizeChanged to call Render, and call Render once more after the brushes are resolved. I'll also handle Loaded and Unloaded. On Unloaded I detach the AlignmentBarDataChanged handler so an unloaded control isn't kept alive or updated by a long-lived view model. On Loaded I unsubscribe and then resubscribe, which guards against double subscription when the control is loaded, unloaded and reloaded, and then render. Both handlers must tolerate a null alignmentBarViewModel. The marker fix is simply to add xCoordOffset to its left position. Tests should check that resizing redraws, that reloading leaves exactly one handler attached, and that the marker's left equals xPosScaledBar plus the offset.